View actions that ask for a Filtered or SharedObjectSpace workspace fail at runtime: the view action adapter throws a not-supported exception for them. Those types need proper handling so they work like the existing ones and are disposed correctly.

Right now the adapter's switch on options.ObjectSpaceType maps Root to Controller.ObjectSpace, Nested to a nested space created from it, and New to Controller.Application.CreateElrivioObjectSpace(). Anything else goes to the default arm and throws ElrivioNotSupportedException. Since ActionObjectSpaceType now includes Filtered and SharedObjectSpace, both of those hit that throw. ShouldDisposeObjectSpace returns true for every type except Root, so a shared space would also get disposed.

I'm folding the new values into the existing arms with "or" patterns rather than adding separate branches. SharedObjectSpace is the view's own space, just like Root. Filtered is a fresh, independent space, like New, and I'm assuming any filtering happens elsewhere, which I still need to check. The dispose rule becomes "not Root or SharedObjectSpace", which keeps the view's space from being disposed. Tests should check that each type returns the expected space, that each gets the expected dispose answer, and that no type throws any more. Other adapters probably need the same mapping, and I should look at them too.